When the player picks up a mask, the same update can still go on to combine it with another nearby mask. This can spawn a secret mask from one that is already collected. Also, when two masks combine, the other mask is not always removed from its own room and can linger. Picking up should end the mask's update, and both combined masks should vanish cleanly.

In the pickup branch, the mask calls player.ChangeMask, queues itself in ObjectRoom.RemovedStuff and calls Mask.UnlockMask. Control then leaves the if/else and probably reaches the later logic that checks other masks and creates a SecretMask. A collected mask can therefore take part in a merge in the same frame, add a new SecretMask, and be queued for removal twice. Returning straight after the unlock is the simplest fix. Nothing after pickup should run for an object the player now holds, and guarding each later block with a flag would be messier.

In the merge branch, the other mask is queued in this.ObjectRoom.RemovedStuff. That only works if both masks share a room. If the other mask sits in a different room, perhaps a neighbouring one, it is never removed there. It should go into other.ObjectRoom.RemovedStuff, while the SecretMask still goes into this room's NewStuff. Tests should cover two cases. First, picking up a mask next to another mask spawns no SecretMask. Second, merging masks from two different rooms removes each mask from its own room.